On the Edit Payment Details page, a second Navigating event to the payment completion address, such as a redirect, saves the direct debit details again and pops another page. The app also reports "Direct Debit Payment Details Updated" and announces the update even when the save fails. Each completed edit should save and pop once, and only a successful save should be reported.

Today OnNavigating calls UpdatePaymentMethodDetailsAsync whenever the event's Url starts with PaymentCompletedUrl. A redirect to that address fires the handler again, so the details are saved twice and PopAsync runs twice. That second pop can take the user past the listing page. Separately, the analytics event and the "PaymentMethodDetailsUpdated" message are sent after InvokeWebActionAsync returns. That method catches every exception, so a failed save is reported and announced as a success.

I plan to make the save depend on EditInProgress as well as the URL match, rather than tracking the last URL seen, so that only an edit still in progress is saved. I still need to check where EditInProgress is cleared, so that the first save closes the window before a redirect arrives. IsLoading is still set on every navigation. I will move the report and the message inside the wrapped action, after the pop, so a failure goes through HandleErrorAsync without either of them. The enterprise billing view model has the same pattern and needs the same treatment. A test should send a second Navigating event to the completion address and confirm that the listing page, with the same view model, is still shown.